A game started from the menu does not fully behave like a real play-through. If a game ends in a game over and the player then starts a new one, the new game's game over is not taken. The reason is that the "game over already called" state survives into the next game. A chapter picked from the story mode's chapter list should load its scene and run its first step, and should refuse a step that the chapter does not have. Typing "virt" should open the transition window on fresh virtualisation data. Restarts and chapter launches must work the way the other start paths do.

The game scene's start coroutine creates the scanners, calls VarG.OnGameInit, initialises the supercomputers and sets up Lyoko and the sea worlds. It does not reset EndGameStats.gameOverCalled, rebuild gVirtData, refresh the readme overlay, hide the sectors' jump points, generate the software codes' contents or send a new game's characters to their start. The comments there say the other starts do these things, so this path is probably the odd one out. That explains the restart bug: once Results.CallGameEnded has set gameOverCalled, the next game keeps the flag and ignores its own game over. A stale or missing GestionnaireVirtData likewise explains why "virt" only gets as far as selecting the virtualisation tab and the window does not open on the new game's data. I plan to reset these in the start, in the order the other starts use: before the camps' initialisation, and after OnGameInit and the sea worlds.

On the test side, the fixture's scene builder currently answers true for every scene name and builds only GameScene. The start asks for other scenes too: ReadmeScene, Abstract3D_VirtualWorld and a chapter scene named ChNN. Those loads "succeed" but leave nothing behind, so the readme overlay, the abstract world stage and the chapter's OverScene never exist. That hides exactly the paths this issue is about. I will add one shared helper, StartScenes, to build all of them. It takes an optional action for GameScene and the step ids for a chapter's scene, and it builds an OverScene whose stepContainers carry those ids. It returns false for any other name, so a scene it does not know about fails loudly and is not silently empty. VirtualWorldScene.StartedGame and the game-start click test will both use it, replacing their hand-written builders. Because the abstract world now comes from the scene, the TotalSave set-up should stop creating AbstractVirtualWorld by hand. That set-up should also load the software codes through PRE_LOAD, since the start now generates their contents. Its dispose must null the SceneBuilder so a later test does not inherit it.

I could instead give each test its own builder. I am not doing that because it would copy the same readme, stage and chapter objects around, and every copy would drift whenever the start asks for something new. A single helper keeps the list of what the start loads in one place.

The fixture reset also needs to clear TextDiaryFile.liste. An earlier test's preload leaves that list filled, and a restart re-locks it, which would leak state between tests. GameSceneStartTests.Click becomes internal so the chapter test can click the loading screen.

The tests need to pin down three behaviours. First, the "virt" test should run a few frames and find PrgTransition open, not just the tab selected. For that, the transition window's holders need the scanners' gauges, the cameras and the transfer card's window. Second, a chapter launched from the menu goes through its chapter button and the confirmed popup. The test then waits for the loading screen's confirm, clicks, and waits for ChapterManager.currentStep to be 0. It then asks CallStep for step 7, which the chapter's steps 0 and 1 lack, and checks the step stays 0. Third, a restart test loads GameScene, starts a game and ends it with CallGameEnded, then reloads GameScene in its place, starts again and ends it with a different reason. It checks that gameOverReason equals that second message.

One edge case is ordering. ReadmeOverlay.Instance may not exist when the start runs, so the call to it stays guarded. The chapter test also relies on GenerateLevelableOption and the after-assemblies-loaded hooks having run, so it triggers them itself and does not depend on test order.